The HTTP client breaks in several everyday cases. Field text containing characters such as '+', '&' or '%' reaches the server altered, so the sign no longer matches or the value changes. A reply sent without a length, such as a chunked one, is read as empty. Several posts running at once can carry wrong signs. A refusal whose body is an HTML page instead of JSON is not reported cleanly as an error. Posts should deliver any text exactly, read replies of any length, sign correctly under concurrency and turn non-JSON error bodies into a plain error. Tests should cover each case.

The client builds its form by putting the serialized JSON straight into `data=` without escaping it. It then signs the unescaped string with a single shared `md5` instance. `ReadJson` returns an empty string whenever `ContentLength <= 0` and reads exactly `ContentLength` bytes otherwise. When a `WebException` carries a body, it passes that body to `decoder.Decode` with nothing guarding the call. Each of these fails in practice. An unescaped '+' or '%' is decoded by the server into something else. A chunked reply reports a length of -1 and is thrown away. `HashAlgorithm` instances are not safe to share between threads, so overlapping posts can corrupt each other's hash. An HTML 403 page makes the decoder throw inside the error path.

On the client, I escape `data` with `Uri.EscapeDataString` only in the sent form, while the sign stays computed over the raw text. The sign call gets a `lock (md5)`. I'm locking rather than creating a hasher per call because it keeps the existing field and is the smallest change. `ReadJson` treats only a length of exactly 0 as empty. For a negative length it reads until the stream ends. In the `WebException` path I close the response and wrap decoding in a try/catch. If decoding fails, `Result` becomes the default and `Error` gets the exception message, or "WebException" if that message is empty.

The test `SignServer` has to follow the new contract. At present it splits the body on '&' and '=' and signs the raw prefix before `&sign=`. Since the client now signs decoded text and sends encoded text, the server must URL-decode each form value and also decode the signed prefix before hashing. Decoding the whole prefix in one go works because the escaped `data` contains no bare '&' or '='. The server also needs two knobs. One makes it reply chunked and skip setting `ContentLength64`. The other replaces the refusal body, which defaults to `{"code":1}`, so existing tests keep their behaviour.

For text, a name of "a%2Bb" is a good probe. Sent unescaped, the server would decode it to "a+b", and both the sign and the echoed name would be wrong. With escaping it must come back exactly as sent. I pair that case with a non-chunked reply and a plain name with a chunked reply in one theory. The chunked case then proves that a reply with no length is still read and decoded, with `code` 0 and the same name.

For concurrency, I start three posts on one client with a name of a million characters. That makes hashing take long enough for the calls to overlap. Every result must have no error and `code` 0. Without the lock this probably fails only some of the time, but the large input makes a clash likely. The lock makes it pass every time.

For the error page, the client uses key "other" so the sign is wrong. The server answers 403 with an HTML body, and the test expects a non-empty `Error` and a null `Result`. That depends on `Reply` being a reference type so that `default(T)` is null, which is how the other tests already treat it.